The special reward mission row sets its labels, progress bar and state sprites from local variables named num, num2 through num8, flag and key2, and it picks the complete or not-complete state by casting a bare 0 or 1 to the state enum. That makes it hard to tell which count is the current goal, which is the player's progress and which branch handles "all rewards claimed". Rename these so the logic reads plainly, with no change to what players see. The daily mission popup has the same naming problem and should get the same treatment.

SetUnitInfo fetches how many special rewards of m_RewardType the player has claimed, clamps it to zero if negative, and compares it with the length of m_MissionCountList. If every tier is claimed, it shows rewardCompleteGroup and fills the row from the last entry in the list. Otherwise it fills the row from the entry at the claimed-count index, which is the next tier. In both branches it works out a progress ratio of mission count over goal, a displayed count capped at the goal, the completion flag, and the state that picks the sprite names from completeStateSpriteName and goldStateSpriteName. The behaviour is fine. The trouble is that every local is a numbered placeholder, so reading the method means keeping track of which num is what.

I want names that describe what each value is. The claimed count becomes rewardedCount and the branch flag becomes isAllRewarded. In each branch the tier target becomes goalCount, the ratio becomes progress, the capped count becomes doneCount, and the state becomes completeState. The two branches sit in sibling blocks, so both can use key, goalCount and the rest without a clash, and key2 can simply be key. That also makes the two branches look alike, which shows clearly that, apart from the unused last-goal value in the else branch, the only difference is which list index they read. I considered folding the branches into one by working out the index first. That would be a behaviour-adjacent restructuring, though, and I want this pass to be a pure rename that is easy to review.

Two small expression cleanups fit in. The first branch calls Convert.ToInt32 on num2, which is already an int, so I pass goalCount directly. The state is currently written as a cast of (!m_IsCompleteMission ? 0 : 1). I will write eCompleteState.notComplete and eCompleteState.complete instead. Before I do, I need to confirm in the enum declaration that notComplete is 0 and complete is 1. The result is cast back to int to index the sprite-name arrays, so any other ordering would change which sprite is shown. The else branch also computes a last-goal value (num7) that is never read. I will only rename it to lastGoalCount so this pass stays a rename, and it can be removed separately.

On edge cases, nothing changes. The clamp to zero stays, so the index in the else branch is always between zero and Count minus one. The division by a goal of zero would give infinity or NaN exactly as it does now. The completion comparison still uses greater-than-or-equal against the same goal in each branch, and the count label still uses the raw list entry as its second argument.

DailyMissionPop has the same style, so I will rename it in the same pass. In SetOfferWallMission, jSONObject becomes missionJson. In SetDynamicUI, flag becomes isRewardTaken, num becomes missionCount and num2 becomes goalCount. The Math.Min cap, the label format and the Complete/GetGold checks stay as they are. Other similar screens probably deserve the same cleanup, but that can wait.

A test should show that output is identical in both branches. For a claimed count below the list length, check the title, the count label, rewardPrizeLabel, the progress value and both sprite names, once with the mission count below the goal and once at or above it. Then do the same with the claimed count at or past the list length, checking that rewardCompleteGroup is active and the last tier is used. A negative claimed count should behave like zero.